When the congregation document changes on the server, the listener callback handles the snapshot itself, so the sharing work runs inside Firestore's callback. Instead, each snapshot should start the sharing service without blocking the listener. Changes to the shared data timestamps should start a sync only once the initial sync is done and only when this program is not the one publishing. A change to the shared persons should download them again. Failures should still be reported in ErrorMessage.

Today the congregation listener calls HandleCongregationSnapshot(snapshot) directly inside a try/catch. The comment says one snapshot's failure is logged and does not escape the callback. I want the snapshot to go through the asynchronous sharing service, RunSharingService (probably defined elsewhere in this class or still to be written), and to discard the returned task so the listener returns at once. The try/catch stays, but it now catches only what fails before the first await. Faults in the task itself never reach it, so RunSharingService probably has to log and report its own failures. I still need to check that it does. For that reporting I add a small ErrorReportContext holding the connector, a context string and the exception. Its AppendError writes "context: error" plus a newline onto ErrorMessage, which differs from how the existing catch in CreateFirestoreChangeListeners already adds to ErrorMessage.

The other listeners get a ListenerClosure holding the connector and the sharedDataKey. Its document handler calls SyncAllSharedData(sharedDataKey, null, snapshot) only when appContext.SharingConnectedInitialSyncCompleted is true and publishInProgress is false. That keeps our own timestamp writes from setting off a sync that echoes back to us. The query handler calls ReceiveSharedPersonObjectsAsync(null) under the same initial-sync check only. I still need to confirm that the listener registrations actually use these handlers.

Tests should pin down three things. Snapshots that arrive before the initial sync completes do nothing. A document snapshot during publishInProgress is ignored. A failure in the sharing service ends up in ErrorMessage instead of escaping the callback.